The database search options dialog reads and writes the search flags with bare numbers: 2, 4, 16, 64, 0x00200000 and 0x00400000. Each number appears twice, once when the checkboxes are filled and once when the Ok handler rebuilds the value. Nothing ties these numbers to what they mean (waypoints, routes, tracks, maps, name, info), and nothing keeps the two places in step with the search code. Please make the dialog refer to the search kinds by name. Saved settings must keep their meaning and the dialog must behave exactly as it does today.

Today the dialog takes the stored flags value f and sets six checkboxes from it through HelperX.IsFlagSet with literal masks. Waypoints use 2, routes 4, tracks 16 and maps 64. The name field uses 0x00200000 and the info text uses 0x00400000. In the Ok handler f is reset to 0 and rebuilt bit by bit with HelperX.FlagSet, using the same six literals in the same order. The comments already warn that the mask has to be repeated in the handler. Nothing in the code enforces that, so a typo in one of the twelve places would quietly make a checkbox show one bit and save another.

The cause is that the meaning of these bits lives only in the numbers. The other dialogs I am touching in the same pass have the same problem: the navigation options use 8388608, 131072 and a run of on-road bits, the way-back guard uses 33554432, and the destination filter uses 2048. Those move to named members of EnumsConsts.eFlags. This dialog's bits describe what to search in, so they belong with the search code as LanraVia.Db.eSearchWhat, with members Waypoint, Route, Track, Map, Name and Text.

I could add local constants at the top of this class. That would fix the duplication inside the dialog but not the link to whatever reads SearchDbFlags when the query runs. A shared enum gives one definition for the dialog and the search, so I use it. Here I cast each member to int. The f value passed by ref to FlagSet, and the mask given to IsFlagSet, are int in this file. The navigation dialog passes eFlags members straight in, so HelperX probably also has an enum overload. Still, the explicit cast keeps this file clear of that question. I keep the fully qualified name, as the file already spells out LanraVia.HelperX and the resource classes.

The main risk is the values. The stored setting is a plain integer, so each enum member has to equal the literal it replaces: Waypoint 2, Route 4, Track 16, Map 64, Name 0x00200000 and Text 0x00400000. If any of them differs, existing users would see the wrong boxes ticked, and their saved choice would be changed on the next Ok. I also need to check that every caller that reads SearchDbFlags, or builds a query from it, uses the same members, not its own copy of the numbers. That still needs a look across the project.

Behaviour should stay the same in the edge cases. The handler still rebuilds f from the six checkboxes only, so any other bits in the saved value are dropped, as before. The check that f is greater than 0 still keeps the old flags when no box is ticked. That check works only while every search bit stays positive as an int. The two largest values, 0x00200000 and 0x00400000, are well clear of the sign bit, so nothing changes there. The labels, including the hard-coded "Name" and "Info", stay as they are.

A test should pin the integer values of each eSearchWhat member to the old literals. It should also round-trip a settings value through the dialog. Starting from each single bit, and from a mix of bits, the matching checkboxes should be ticked, and Ok with no changes should save the same integer, apart from bits outside the six masks. A last case should untick every box and confirm that the stored flags stay as they were.